The layout model's channel property is misspelled as `CannelType`. Every caller has to type the typo: the layout service, the tile-state code, the browser launcher and the tests. The property should be spelled `ChannelType` so the public model reads correctly and new code stops copying the mistake.

`WidgetLayoutModel` exposes `CannelType` as a plain int auto-property. It is set in object initializers when widgets are placed. The DAL reads it to pick the XML element via `GetWidgetType` when adding or updating a layout, and assigns it from the channel type when loading layouts. The tile-state delete path passes it to `DeleteWidgetLayout`. I am renaming it to `ChannelType` outright rather than keeping an obsolete alias. The property is only used inside the solution, and an alias would keep the typo alive.

Layout persistence is probably unaffected by the rename. The DAL stores the channel by choosing the element from `GetWidgetType`, not by writing the property name. I still need to check that nothing serializes the model by reflection. Every reference has to change together, including test helpers such as `Place` and the gallery setup, or the build breaks. The existing layout and tile-map tests already exercise add, update, delete and lookup by channel. If they still pass after the rename, it changed nothing in behaviour.